The forgot-password flow currently hands the reset token back in the ForgotPassword response, and ResetPassword changes a password given just a user id and a new password, with no token at all. The token should reach the user only through the WhatsApp message sent to their phone. ResetPassword should succeed only with a valid, unexpired token issued for that same user. Otherwise it should answer "Código inválido o vencido" and leave the password unchanged. The existing authentication test should describe this behaviour.

Today the test signs in one user and calls ForgotPassword. It expects a non-empty AccessToken in the response and a WhatsApp stub message to that user's phone containing it. It then resets the password with only Id and PasswordHash. On the service side, ForgotPassword returns the whole jwtToken object. ResetPassword looks the user up by request.Id and updates the password without checking any token.

I plan to have ForgotPassword return only the Error part of its result, so AccessToken comes back empty. ResetPassword will first check the Token on the request. The token has to validate against ForgotPasswordSecret, the issuer, the audience and its lifetime, and its sub claim has to match request.Id, compared case-insensitively. If any of that fails, the call returns "Código inválido o vencido" with code 400. The token is already a signed JWT with the user id as subject, so checking it directly needs no stored code table. The request contract needs a Token field; I still need to look at how the proto defines ResetPasswordRequest.

The test now has to get the token the way a user would, from the last WhatsApp stub message to the user's phone. It takes the last space-separated word of the body. That probably holds only while the message ends with the token, so the message format needs a look. The test should pin down three cases. An empty token is rejected. A valid token presented with a second user's id is rejected, and that second user can still sign in with their original password. The correct pairing succeeds, the new password works, and the old one fails with "Contraseña incorrecta". A small local Reset(user, token) helper keeps these calls short. The unknown-email case keeps its "Esa Cuenta No Existe" message.